The food search code works, but it is harder to read than it should be. In the search method the builder named `where` actually holds the whole SQL statement, which is confusing next to `makewhere`, which really does build the WHERE clause. `sql2` says nothing about what it holds. There are also leftover oddities: a format call used with no format arguments, a needlessly fully qualified settings lookup, and a `ToString()` on a value that is probably already a string. I want these tidied so the code reads clearly, with the generated SQL and the search results exactly as they are now.

In `makewhere`, each key after the first is joined with `where.AppendFormat("AND ")`. The text has no placeholders, so this does the same as a plain `Append`. The format call only suggests formatting that never happens, and it would misbehave if someone later put a brace in that literal. The manufactured-foods check calls `EvvaRo.USDA.Config.Get(Config.Entry.IncludeManufactured)`. The code sits in namespace `EvvaRo.USDA` and already refers to `Config.Entry` unqualified, so the short `Config.Get` resolves to the same class. Neither edit changes the SQL text.

In the search method, a `StringBuilder` named `where` starts from the SELECT/FROM/WHERE prefix. It then gets the result of `makewhere`, the optional `AND FdGrp_Cd = ?` line, and `sql2`, which is the ORDER BY clause. Calling the whole statement `where` hides what it is, and it sits right beside `makewhere`. I'll rename it to `query` and `sql2` to `order`. I'll also update the final `com.CommandText` assignment, because a missed reference would either fail to compile or silently pick up the wrong name. I'm not reordering anything. The comment about placing the group parameter after the term values still holds, because the placeholder order in the text stays the same.

In the later method that reads data for a single food, `com.CommandText = command.ToString()` is redundant if `command` is already a string, which the assignment probably implies. I still need to check its declaration before dropping the call. If it turns out to be a builder, the call has to stay. I'm not touching the duplicated `com.Parameters.Add(parm)` there, since that is outside this tidy-up. The check that matters is that the generated command text for a search, with and without a group and with several keys, is byte-for-byte the same as before, and that search results don't change.